The shipping UI tests keep a private copy of the routine that signs in, resets the main window, opens a module, plays scripted steps and closes the app. The same routine already exists among the document-helper tests. Two copies can drift apart, for example in timeout handling or in which exit prompt gets filtered from the messages, and then the two suites would behave differently for the same scenario. The shipping tests should use the one shared routine, so that module-driving behaviour is defined in one place and both suites stay consistent.

Today this test class has its own static RunModule(int mod, Action<FormMain, UiScript> steps). It calls Backstage.SignIn, reaches the private static "instance" field of FormMain through reflection, disposes any old window and clears the field. It then takes a fresh FormMain.Instance and builds a UiScript that waits for the window to be visible, opens the module and plays the caller's steps. After queuing a step that closes the window it runs the dialog with a 40000 ms limit. A TimeoutException is rethrown with the collected messages appended, and the "是否要退出系统？" prompt is removed from the messages. DocHelperTests carries a method with the same signature and, going by its summary ("Signs in, shows a fresh main window, opens module mod from it and plays the steps"), the same purpose. It is private there.

The problem is the duplication itself. Nothing is broken yet, but any fix to the reset logic, the timeout or the message filtering would have to be made twice, and forgetting one copy would quietly change how the shipping tests behave. I want one owner for this helper.

One option is a new shared test-base class or utility that both suites inherit from or call. That would mean moving more code and touching both classes' structure. The simpler route is to keep the existing copy in DocHelperTests, widen it from private to internal, and note in its doc comment that ShippingTests uses it too. Both classes live in the same test assembly, so internal is enough visibility, and there is no need to make it public. The other helpers in this class (Loaded, Doc, OpenDoc, Row, Later, Others, Answer, Scan and so on) stay where they are. Only RunModule is duplicated in a way I'm sure of, so I won't consolidate anything else in this step.

In this file, every call site then becomes DocHelperTests.RunModule. That covers the WmsOrders, OrderShipping, Shipments, Receipts, BoxCodes and GroupBuys scenarios. It also covers the calls made inside OnPrinter lambdas and the generic helper that takes mod, billNo and a steps callback. Qualifying each call is clearer than a using static, and it makes it obvious where the helper lives. The local RunModule is then deleted, together with the reflection and dialog code that only it used. The using directives for System.Reflection may still be needed by other helpers here, so I'll check before removing any.

Before relying on the shared copy, I need to confirm it really matches this one. I should compare the timeout value, the wrapping of TimeoutException with the message list, and the removal of the exit prompt. The calls that assert exact message arrays, such as the GroupBuys one expecting exactly "找不到相关箱号！" and "x 不是有效箱号！", depend on that prompt being stripped. If the DocHelperTests version differs in any of these, the shipping assertions could start failing. In that case I'd align the shared copy first.

No new test is needed, because the existing shipping tests are the check. They should all still pass unchanged, including the message-count waits such as u.Messages.Count == 2 and the exact message assertions. Any timeout failure should still report the collected messages. It is also worth running the DocHelperTests suite, since widening the method's access must not change its behaviour there.